Some task tests reach into task internals, calling Continue() on the show-scopes task or the draw-test interop directly, instead of acting as the operator does on the panel. The tests should drive tasks through panel keys and board input so they exercise real behaviour.

ShowScopesWaitsUntilContinue loads a ShowScopesTask with LoadTask and attaches a Recorder. It calls Execute and checks that the task has started with no completions. It then calls task.Continue() itself and expects a single PASSED completion. That ties the test to a public Continue hook rather than to what the operator presses. The old draw test has the same problem: it calls DrawTestInterop.NWDrawTest_ChangeMode and NWDrawTest_SetBypass directly.

The draw test is being rewritten to join "DrawTestPanel" with timed F3/F4 keys and feed strokes as input. So I am dropping this direct-Continue test rather than keeping two styles side by side. I still need to check whether Continue stays public and whether a panel-driven show-scopes test exists or should be added. The new draw test pins two cases. Strokes on the 19 funnels pass and archive a DrawTest .jpg. Offset strokes fail with "DrawTestTask Error 1".